The native helpers that the dialog forms call through Module1 go by short, meaningless names such as ags, ahe, agz and ahp. One form even calls the same kind of helpers through NDebug instead. Reading the cleanup and "show next" code means guessing what each call does. Every form should use clear, consistent helper names, with no change in behaviour, so the release and settings paths can be reviewed with confidence.

Today air() frees m_pProductID and m_pUsrNam through Module1.ags, frees the owner through Module1.ahe and the file through Module1.agz. It nulls each pointer after release, so a second call frees nothing twice. The show-next branch calls Module1.ahp with the owner, the checkbox state, the user and error-ID fields, the event and -2147483647. What those short names do is unclear at the call sites. One sibling form already uses readable names, but through NDebug. I am giving the Module1 entry points names that say what they do: LSFree, FreeLSOwner, DestroyFile and SaveShowNextSetting. I am moving every form, including the NDebug one, onto them. That is better than keeping NDebug and Module1 side by side as two ways to make the same calls.

SaveShowNextSetting probably takes the event as a uint, since the other callers pass 2u or 2. Here I pass tag_TLSEvent.EVT_DPCONFIG, and C# will not convert an enum to uint on its own, so I need an explicit (uint) cast. I keep the enum name for readability, but its value still needs a check against the 2 the other forms use. The release order and the null-after-free pattern stay as they are. The other calls to ags, ahe, agz, ahp, ahg and ahf across the project all have to move too, or the build breaks. A test should confirm that disposing twice releases nothing a second time, and that the show-next save still gets the same arguments as before.